The paper list and the exam flow need three things from a paper that it does not provide today. They need one call that readies its questions from the database before an exam starts. They need a yes/no answer on whether the paper must be unlocked before the user can practise it. They also need a price that can be shown in the list. Without these, the main window cannot list papers or open them.

Today the paper class can sum question scores by type through GetQuestionType and can release its questions in Dispose. Starting an exam, however, means the caller has to call InitQuestion and then GetQuestions in the right order. The main window and the paper-selection code want to call paper.Load() just before opening the exam form, so I am wrapping those two steps, in that order, in one public method. I still need to check whether InitQuestion resets Questions. If it does not, calling Load twice on the same paper, such as a redo from the fault list, could duplicate questions. Dispose clears the list, which may be enough, but I should confirm that.

The list rows and ShowPaper also check cPaper.NeedUnlock. I am making that a read-only property computed from the paper's own free flag and the subject it belongs to, so it is never stored and cannot go stale. If Subject can ever be null here, that needs a look. Price is a plain settable string with no default, so a row shows empty until something sets it.

A test should check three things: Load fills Questions, NeedUnlock follows the free flag and the subject state, and Price round-trips.